Log calls across the IDE pick their categories from a sprawl of overlapping names: Steam, Plugin, IDE, LSP, DEBUG, Debug, general_debug, dbg, LOG_DEV, err, Error, ERROR and more. Developer diagnostics and real failures get mixed up, and nobody can tell which name to use or how to filter the output. We want one small, consistent set. Routine developer diagnostics go under a single developer-level category, and genuine failures go under a critical level. The Steam session code should follow the same rule, since all of its messages are developer diagnostics.

The Steam user code logs everything under eLog.Steam. That covers the SteamAPI.Init result, the DllNotFoundException message when Steamworks.NET can't find the native libraries, the Packsize.Test and DllCheck.Test platform mismatch warnings, the session ticket callback result and handle, the failed ticket request, and the timeout once the elapsed time exceeds kTicketRequestTimeout. None of these stop the IDE. Every path returns or hands an empty session ticket to the waiting callback, so they are diagnostics for whoever is working on Steam integration rather than user-facing errors.

The underlying problem is that the logging enum has grown into a mix of subsystem tags and ad hoc severity spellings. I'm collapsing that into two levels, eLog.Developer for diagnostics and eLog.Critical for real failures. I considered keeping a Steam-specific category so Steam output stays filterable, but that would just preserve the per-subsystem scheme we're removing. Some messages already identify their origin in their text, such as "SteamAPI Init returned" and "Steam session ticket request timed out", so filtering by text still works for them.

In this file every call maps to Developer. I'm weighing whether the wrong-assembly or wrong-dll messages deserve Critical. I'm keeping them as Developer because they only occur with a broken developer or packaging setup, and the code simply returns after SteamAPI.Init has already been attempted. The rest of the sweep applies the same rule everywhere. Debug, plugin, IDE and LSP chatter becomes Developer. Project load failure, the missing license layout, LSP initialisation failure, document change exceptions and unreadable DnD layouts become Critical. Alias members in other enums that duplicate existing values are dropped at the same time. Once nothing references the old eLog members, they can probably be removed, though I still need to check the remaining files for stragglers.

Message text and control flow here must stay exactly as they are, because only the category changes. A test should confirm that no old eLog member names remain referenced, that the project builds, and that a session ticket timeout still logs once under Developer and invokes the callback with an empty string.